The node path lookup used for chart subtitles now takes an extra argument, so the frequency-domain panel no longer builds against it. The panel must keep showing the measurement point's parent path in the subtitle exactly as it does today: as the first of the sub-titles when a bearing is selected, as the plain sub-title otherwise.

When the panel sets up the pesgo1 chart, it calls Node.NodeBusinessLogic.RetrieveParentFullPath with dynamicMeasurementNode1's NodeID converted to an int. With m_bearing set, the result goes into MultiSubTitles[0] wrapped in pipe characters, and the bearing's DisplayName goes into MultiSubTitles[1]. Without a bearing, MultiSubTitles is cleared and the path goes into SubTitle. The node layer now takes a second parameter on RetrieveParentFullPath. It is probably a context such as a transaction or a preloaded node set, given how the rewritten NodeDataAccess threads transactions through its reads. Either way, this panel only displays a path and has nothing of its own to supply.

So I pass null at both call sites and change nothing else. I am assuming null means "look the path up yourself", which is the behaviour the panel relied on before. That assumption needs a check in RetrieveParentFullPath. Other callers of the method probably need the same update, and I should search for them. A test should confirm two things: both branches produce the same subtitle text as before for a nested measurement point, and a null second argument does not throw.